The codebase still uses the old Peldanix root namespace even though the product is now called Soap. Every namespace, using directive and Peldanix-prefixed type should move to Soap, so that the naming is consistent and references across projects resolve against the renamed assemblies.

This file declares itself in Peldanix.ClientModel.SpecialParameters. It imports Peldanix.Extensions, Peldanix.Models and Peldanix.Models.Enums, and it aliases Resource to Peldanix.Properties.Resources. It is part of a rebrand that touches the whole solution. Other files are moving to Soap.* too: the factory, the cloud properties view model and the mapping client models. Some types also get renamed, such as PeldanixCommonUtils to SoapCommonUtils and PeldanixApplication to SoapApplication. If this file stays behind, GuardianAssignmentFactory breaks, because it imports Soap.ClientModel.SpecialParameters.

I want the change here to be mechanical. I swap the prefix in the namespace declaration, in the three using directives and in the Resource alias. I keep the Revit aliases DimensionEqualityLabelFormatting and LabelType as they are, because they point at Autodesk types. The MelreNix imports elsewhere stay as well, since that is a separate library.

I still need to check three more places: the project's root and default namespace settings, the resource designer namespace so that Soap.Properties.Resources exists, and any string-based type names used in serialization or reflection. The main test is simply that the solution builds. I also want a check that resource lookups still return the localized strings.